When the retried delegate throws a TimeoutException of its own, the retry helper treats it as if its own retry deadline had run out. The delegate's real failure is lost, and the error reports the previous failure or the seed instead. The delegate's timeout should be reported as its failure.

Today the loop calls the delegate inside an inner try. The inner catch is filtered; when it matches, it keeps the unwrapped exception in _exception and the loop sleeps and tries again. A TimeoutException that this filter does not take escapes the loop. The outer catch, which exists for the retry deadline, then catches it and falls through to HandleException(start, func.Method.Name). At that point _exception still holds an older failure, or the seed if no attempt ran, so the caller never sees the delegate's own timeout.

I'll add an inner catch for TimeoutException after the filtered one. It stores the exception and breaks, so it is not retried and flows into the same HandleException path. I'll also update the comment about when that point is reached. Because the filtered catch comes first, a TimeoutException it matches is probably still retried as before. I still need to check that the deadline timeout is raised outside the inner try; otherwise this new catch would swallow it as well.

A test should pin down three things. A delegate that throws TimeoutException on its first call is invoked once, and that exception is what ends up in HandleException. An expiring deadline still behaves as it did.